Opening the character dialog more than once piles up equipment icons. Each open creates a new icon in each of the five equipment slots, and the icons from earlier opens stay there. After a few opens, every slot holds a stack of overlapping copies. The inventory dialog, the artifact-gain notice and the upgrade popup have the same problem. Each slot should show exactly one current icon, however many times a dialog opens. Otherwise the leftover objects waste memory, and a stale icon could show through behind the current one.

When the character dialog is enabled, UICharacterDlg instantiates the helmet, armor, pants, shoes and weapon icon prefabs. It parents each one under equipSlot[0] through equipSlot[4] and sets its sprite from the matching level on ud. The existing comment says it plainly: nothing removes the previous icons. Every open therefore adds one more child per slot. The fix is to keep the five instances in a GameObject array sized 5 on the dialog. Before creating new icons, the dialog destroys whatever that array holds, then stores each new icon at its slot index.

I considered clearing every child under each equipSlot instead. Tracking only what this dialog created is narrower, because a slot transform might hold other children. Those could be a frame or a highlight placed in the prefab, and the tracked approach leaves them alone. On the first open the array holds nulls, and Unity's Destroy accepts null without complaint, so no guard is needed. Destroy takes effect at the end of the frame. The old icon and the new one therefore share the slot briefly, and a test has to wait a moment before counting children. Refreshing the sprite on the existing icons would also work, but replacing them keeps the current flow intact and gives a stable count.

The same pattern is needed in UIInventoryDlg, which has its own five equip slots. UIGainArtifactDlg and UIUpgradePopupDlg each create a single icon under iconSlot, so they need a single tracked field. Their comments also need updating, since they currently describe the accumulation. The tests should close and reopen the character and inventory dialogs and assert that every equipSlot has exactly one child. They should also enable the artifact notice a second time and upgrade a second item through the popup, then assert that iconSlot has one child. Each check comes after a short wait so the deferred destroys have run.